The page-count query in the sales-contracts admin report reads its row count from a different data source than the one the rest of the reporting code is moving to. Page counts should come from the same standard data source as the report data, so they match what is actually shown.

Right now glGetRptPageCount computes lCount with glGetDBCount over tdSalesOrderContractsAdminReportPos. It uses msGetClause, the same filter as the body, but passes RPT_SOURCE_LITE_HIGH as the data source. It then turns that count into pages with lPageSize. Across the reporting modules the count calls use several different enum members: sqlRecordset, wfDSOnlineDBase, wfDbOneLineITR, wfConDataSourceServer, wfDataSourceDirect, wfUserData and enumData. Those are being brought onto wfDataSourceData. If the count reads from another source than the body does, the page count can drift from the rows actually printed.

I only change the data-source argument. The table, the clause and the "*" column stay the same. I leave the page-size lookup as it is, because RPT_PAGE_SIZE_LITE_HIGH is a page-size setting, not a data source. The sibling contract-batches summary count changes in the same way. I still need to check how the body of this report fetches its rows, to confirm it also uses wfDataSourceData. A test should pin that the page count equals ceil(rows / page size) for a filtered set, and that it returns 0 when no rows match.